Security group hierarchy changes are audited under the Entity category with a generic hierarchy event. That puts them apart from the other system administration audits that are being regrouped. They should be filed as system admin security events, so that administrators find them together when reviewing admin activity.

In GroupService, when the hierarchy update reports one or more affected rows, an audit is written with category AuditItem.AuditCategory.Entity and event GroupHierarchyUpdated. Zone, entity-zone and user audits elsewhere are moving to the SystemAdmin category with SystemAdmin- or System-prefixed events. This entry would then be the odd one out, filed under Entity even though it records a security administration action. I only need to switch the category to SystemAdmin and the event to SystemSecurityGroupHierarchyUpdated. The title and message stay as they are, including the "NULL" substitution when a parent ID is Integer.MinValue. So does the rule that nothing is written when result is zero or less.

I should probably check whether the old Entity/GroupHierarchyUpdated pair is still used anywhere else, such as in reports or filters that query by category. The new enum member must exist in AuditItem. A test should update a group's parent and assert that exactly one audit is written, carrying the SystemAdmin category and the new event. It should also confirm that no audit appears when the update affects no rows.